The two GetUserMessages overloads each name the result of Client.Open "response", store the payload in a "messages" local that is used once, and then return it. I'd like both written more tightly, with a variable name that says what Client.Open returns, and no change in behaviour.

Both GetUserMessages overloads build the user message path from UserEmail. They call Client.Open with GET and either null or a query collection holding "context". Each then reads the payload into a messages variable and returns that variable straight away. The extra local adds nothing, and "response" is probably a poor name for what Open returns. ReadPayload is called on that object, which suggests it is a request context rather than a bare response. I'm renaming it to ctx and returning ReadPayload<UserMessageResponse>() directly.

This is a pure tidy-up. The URI construction, the query parameter, the HTTP method and the payload type all stay exactly as they are, so callers notice nothing. I'm touching only these two methods rather than sweeping the whole class. Existing tests for both overloads should still pass unchanged. If any test checks the query, it should still find "context" set to ctxUri in the second overload and no query collection in the first.